The table-element title attribute built by parser rule 2484 gets a text range that stops three symbols before the end of its production. Its last three tokens are left out of the node. The node should cover the whole rule body, as every other title rule's node does, so that the text pulled from the tree is complete.

In case 2484 of yyaction_2484_2657, the node is a tnTableElementAttribute with ltTitle. It starts at yyv[yysp-6] but its end token is taken from yyv[yysp-3]. The comment above that line admits that every other title rule ends at yysp-0, so the last three symbols of this body fall outside the node's range. Nothing in the rule seems to call for the shorter span. It looks like a slip, and anything that relies on the start and end tokens (printing, rewriting, locating the node) probably gets a cut-off title.

The fix is to set the end token from yyv[yysp-0], which matches the other title rules, and to update the comment to say so. The start token at yysp-6 stays as it is. I would not move the node elsewhere or trim it further, because matching the sibling rules is the least surprising behaviour. A test should parse a statement that reaches this rule and check that the node's end token is the rule's final token. It should also check that the node's text contains the full clause.